The `send` command in the script host works, but the method name and the argument are pulled out of the same text in two places: once in the command handler and again inside `Arg`, which takes the whole "method argument" string. I want this tidied so each piece is read once and `Arg` deals only with the argument. What scripts do must not change.

Right now the `send` case takes the method name from `word[2].Split(' ')[0]` and then hands all of `word[2]` to `Arg`. `Arg` splits it again with a limit of two, returns null when there is no second part, and otherwise tries int, then bool, then falls back to the raw text. Both splits agree on the first token, so the behaviour is correct. But the helper's name and parameter hide that it also skips past the method name, and the split logic lives in two places. I split `word[2]` once, with a limit of two, in the handler. I use the first part as the method name. The handler decides the null case by checking whether a second part exists. `Arg` then takes just the argument text and does only the conversion, and a short comment says what it accepts. This is in the same spirit as the nearby clean-up where callers use `AnimalBoard.NowStage` instead of repeating the stage lookup.

The edge cases need to stay as they are. A bare method with no argument still sends null. An argument like "3 4" still has its internal space kept and goes through as text, because the limit of two keeps everything after the first space together. A leading space still gives an empty method name, as before. A test should send a method with no argument, one with an integer, one with "true", and one with multi-word text, and check the receiver gets null, int, bool and the full string.